In the stage select menu, the parameter of SetActiveObject is named as if true means the stage is unlocked. In fact true shows the locked window, lock icon and disabled play button. The name should say what true means, so callers pass the right value.

SetActiveObject takes a bool called bUnlock. When it is true, it turns on BeforeUnLockWindow, UnPlayButton, UnActiveStageArrow and Lock. It also turns off AfterUnLockWindow, PlayButton and ActiveStageArrow. So true really means "the stage is still locked," which is the opposite of what the name says. Anyone reading a call site would reasonably pass true for an unlocked stage and get the locked UI. I'm renaming the parameter to iIsLocked so the name matches the behaviour. I'm not flipping the logic, because that would force every caller to invert its argument, and that change is riskier than a rename. The bodies keep the same negations, so behaviour is unchanged.

I still need to look at the callers, probably elsewhere in this class, to confirm they already pass a locked state. Any local variables named around "unlock" that feed this call may also need renaming. A test should check that passing true shows the lock icon and hides PlayButton, and that false does the reverse.